When an Exact Online call fails, the provider keeps the exception, but the reported outcome can still look like success and partial or stale results can still be returned. Failed calls should clearly report an error status with no results, so callers don't act on bad data.

In the three execution paths of ExactOnlineProvider, the catch blocks only set lastException to the simplified exception from ErrorConstants.SimplifyException. Whatever resultStatus and results held before the throw stays as it was. That is probably an initial success value or a partially filled collection. The finally block and the code that runs after it then work with values that don't match the failure.

I can fix this where the exception is caught. Each catch will set resultStatus to ActionResultStatus.Error and clear results to null. Keeping this local to the three catch blocks keeps the try/finally structure intact and avoids deriving the status from lastException later, which would mean changing every consumer. I still need to check that the finally blocks and downstream callers accept null results and don't dereference them. A test should force an exception in each path and assert three things: the status is Error, the results are null, and the simplified exception is recorded.